The BSPeymankar data-access methods open a data reader and never dispose it. In a long session, or under repeated calls, undisposed readers can hold up the connection and leave resources waiting for garbage collection. Each lookup should release its reader as soon as the rows have been read, while still returning the same model or list as it does now.

Three methods in this data class follow the same pattern. The first looks up a single BSPeymankarModel by @GPeymankarID. The other two build lists, one from View_BSPeymankar filtered on StatusCode = 1. Each one calls cmd.ExecuteReader, reads rows through ConvertDataRowToObject, calls DpaConnectionManager.CloseConnection with the command's connection and sqlTran, and returns. The reader itself is never closed. Whether CloseConnection actually closes the connection, or leaves it open when a transaction is passed in, still needs a look. If it stays open, a reader that has not been disposed can get in the way of the next command on that connection.

The smallest fix is to wrap each ExecuteReader in a using block around the read loop, so the reader is disposed before CloseConnection runs. I could pass CommandBehavior.CloseConnection instead, but that would fight with the transaction-aware CloseConnection helper, so I'm leaving connection handling as it is. The single-row method still returns an empty model when no row matches. A thrown exception now disposes the reader, but it still skips CloseConnection. That is a separate issue. A test should call each method twice in a row inside one transaction and check that the second call succeeds and returns the same results.